The bold heading label on the Financial Year page of the close-a-financial-year wizard is still called by a default, meaningless designer name, and sibling wizard pages use their own ad hoc names for the same kind of heading. That makes the pages hard to read side by side and hard to target consistently, for example from UI automation that looks controls up by name. The heading label on this page should carry a clear name that says what it is, and match the naming on the other wizard pages. Its text, layout and behaviour must not change.

Right now the Financial Year page's InitializeComponent builds a StaLabel held in a field called staLabel2. It is the bold Tahoma 8.25 heading at (20, 40), sized 471 by 21, anchored top, left and right, with TabIndex 2 and the text "Set the last month of the financial year". Its Name property is also "staLabel2". That is the name the designer gives by default, and it tells a reader or a test nothing about the control's job.

The real issue is consistency across the wizard. The Conclusion page has the same kind of heading, also named staLabel2. The AuditTrail page calls its heading lblRemoveAuditTrail. All three are the same bold title at the same place, so I want one name for the role on every page. I'm choosing lblHeading because it follows the lbl prefix already used on this page, as in lblFinYearEnd and lblFinYearEndInfo. A name built from each page's text, like lblSetLastMonth, is what the AuditTrail name implies, but it would break the shared naming that lets code or automation find "the heading" the same way on every page.

On this page the rename has to cover the field declaration, the construction in InitializeComponent, every property assignment, the designer comment, and the Controls.Add call. The Name string needs to become "lblHeading" as well. Without that, anything that resolves controls by Name would still see "staLabel2", which is exactly what this change is meant to remove. Text, Font, Location, Margin, Size, TabIndex, Anchor, AutoSize = false and UseCompatibleTextRendering all stay exactly as they are, so nothing visible changes. The Conclusion and AuditTrail pages get the same rename. The RollBack introduction page's generic staLinkLabel1 becomes staHelpLinkLabel, in line with the handler it is already wired to.

Edge cases: the page's partial class or code-behind might refer to staLabel2 directly. If it does, the build fails, which is easy to catch; I still need to search for it. Harder to catch is any lookup by the string "staLabel2", such as localisation resources, automation scripts or Controls.Find calls. Those fail silently, so I'll grep the solution for the old names. Because each page is its own class, the repeated field name lblHeading doesn't clash.

For testing, a simple UI-level check should instantiate each wizard page and assert that a control named "lblHeading" exists with the expected text: "Set the last month of the financial year" here, "Conclusion" and "Remove audit trail entries" on the other pages. It should also assert that no control named "staLabel2" remains. Opening the page in the designer confirms that the layout is the same.